When a group has no entries yet, loading the last entry on this form works only because the caller catches the cast error thrown on a row of nulls. Asking for the last entry of an empty group should simply give "none", without relying on an exception.

Right now CarregarDarrerRegistre wraps dbRegistresLocal.GetLastRegistre in a catch for InvalidCastException. The comment explains why: with no entries, the query still returns one row of nulls, so mapping it fails on a cast. The form copes with that, but any other caller of GetLastRegistre probably hits the same failure. The catch is also broad enough to hide a real cast error with a different cause and turn it into "no last task".

I'd rather fix this where the row is read. GetLastRegistre should notice that the row is all nulls, or that the code is null, and return null. This form can then just call it. The rest of the method already handles null: btnAvisReprendre is disabled and lblAvisDarreraTasca is left empty. I still need to check the other callers of GetLastRegistre, and confirm that the cast on GrupId never throws here. A test should open the form for a group with no entries and check that the button is disabled and the label is empty. It should also check that the last entry shows once one exists.